The grid-label fields in the FFT control have names that are hard to read and inconsistent: Gaintexte, Freqtexte, Gaintextepoint, FreqtextepoinT (with its stray capital T), and a culture field called CIR. None of them follow the camelCase convention the other private fields in the class use, such as boardVisual. Please give these fields clear, consistent names and update every place that uses them, including the explanatory comments. Behaviour must not change: the gain and frequency labels should render exactly as they do now, in the same positions and with the same culture.

Right now the control builds two arrays of FormattedText in its setup code, one per entry in FFTConstaint.strGridGainTable and one per entry in FFTConstaint.strGridFreqTable. Each uses the culture captured in a static field, the Arial typeface, size 10 and a frozen brush. When the grid is drawn, the gain labels go at an X of -22, set when the point is initialised, and a Y of DG_yy minus 5. The frequency labels go at xx minus 6 and at the control's ActualHeight. Frequency labels are drawn in two places, the main grid routine and a second routine further down that also builds line geometry into a drawingGroup.

There is no functional problem here. The trouble is the names. "Gaintexte" and "Freqtexte" read like a half-translated word. "FreqtextepoinT" has an odd capital at the end that is easy to mistype. "CIR" tells you nothing about what the field holds. These fields sit next to boardVisual and drawingContext2, which use lower camelCase, so they also clash with the rest of the class. I'll rename them to gainTexts, freqTexts, gainTextPoint and freqTextPoint. The plural array names make it clear they are collections that line up index for index with the string tables.

CultureInfo CIR is a private static readonly field, so PascalCase is a reasonable style for it. I'll rename it TextCulture rather than forcing camelCase, because that says what it is used for. The summary above it explains that the culture is captured once when the type is first used, and that stays accurate, so I keep it. Only the comment in the setup loop names the old fields directly, so I'll reword it to refer to gainTexts and freqTexts.

I could also rename DG_delta, DG_yy and drawingContext2 in the same pass, but that widens the scope. DG_yy is used in the gain-label positioning, and those prefixed names at least carry some meaning. I'll keep this change to the label-related fields so it stays easy to review as a pure rename.

Every field involved is private, so nothing outside the class should be referring to them. Still, I'll search the project for the old names, including XAML and any partial-class files, before I'm sure. Both uses of freqTextPoint and freqTexts need updating: the grid draw loop and the later routine. Missing one would fail to compile, so the compiler catches it, not a runtime bug. Point is a struct kept in a field and changed through its X and Y setters. Renaming doesn't affect that, because the code still assigns to the field directly and not to a copy.

Tests have little to pin down beyond "it builds and renders the same". If there is any rendering or snapshot check for this control, it should show identical gain labels at X -22 and Y DG_yy minus 5, and frequency labels at xx minus 6 and ActualHeight, in both drawing paths, with the same culture and font.